In SchoolInfo's class settlement, the local variables that hold a student's learn level before and after studying are named as if they were school levels. This misleads anyone reading how the ReadBookEvent learn gain is computed. They should be named for what they hold, with no change in behaviour.

When SchoolType is not School_null, the settlement reads info.GetLearnLevel() into a local, runs StudySettlement(info, 0, 1.0f), and reads GetLearnLevel() again. For a player it then sets e.addlearnvalue on a ReadBookEvent to the int cast of the difference. The two locals are called schoollevel and schoollevelafter. They never hold anything about the school, which has its own Level used just below for the quality value 75 + this.Level * 5. So the names invite confusion with this.Level right next to them.

I'll rename them to learnlevel and learnlevelafter to match GetLearnLevel and addlearnvalue. Both locals live only in this block, so the assignments and the subtraction are the only places to touch. Nothing else in the class or the project needs to change. The float math and the cast stay as they are, so there is no behaviour to test. A build that compiles cleanly is enough to confirm nothing slipped.